Asking for a localized string with colour tags for the same key a second time, with a different colour, should give the string wrapped in the new colour. A stale colour from an earlier request is wrong, because different screens colour the same text differently.

GetLocalizedStringColour wraps the literal parts of a localized string in colour tags and leaves placeholders such as {0} outside them. The existing checks each ask for a key once with "ffcc00", so nothing shows what happens when the same key is requested again with a different colour. My guess is that the coloured result is being reused per key, or built once and kept, with no regard to the colour argument. I still need to read the implementation to confirm this. If there is a cache, I would rather key it on both the key and the colour than drop it. That keeps repeated lookups cheap and stops one colour from leaking into another.

Edge cases are strings with several coloured segments, like the DAILYMISS_SAVELIFE_DESC pattern with a newline, and a null argument list. The test should ask for DAILYMISS_DRILLLASERS_DESC in "ff0000" after the earlier "ffcc00" request. It should expect "ff0000" tags around the same text, with {0} still outside them.